The dialogue tests start a whole new game for one extra test, ATopicWaitsForTheFactItNeeds. It only checks that the roses topic stays hidden until she has said she tends them, and that picking it gives the prize answer. The other dialogue tests already reach those same points in the conversation, so this adds a full game run that covers nothing new. I want the same checks done inside the runs the suite already makes, with no loss of coverage and a suite that runs quicker.

ATopicWaitsForTheFactItNeeds starts a new game and opens the talk. It looks, presses Alpha1 and then Alpha2, and looks again. It then clicks "1:  Tell me about your roses." and looks a third time. It checks three things: "roses" is absent at first, the topic appears after $ROS is set, and the answer is "They won a prize at the fair. Keep that goose away from them!". The first test already captures the opening choices in looks[0]. The save-and-continue test already shows the roses topic in first[2] and again in second[0] after Continue. So every state this test inspects is already reached elsewhere, and its only real cost is one more slow run of Play.

Rather than keep it as its own test, I fold its checks into runs that already exist. The missing-roses check goes on looks[0] in the first test, next to the "Who are you?" and "Can I help you with anything?" topics. The appearing topic is already pinned by first[2] and second[0]. For the answer, I extend the commands after Talk in the Continue run with a click on the roses topic, a "wait 4" and a second "look". I then assert the prize line in second[1]. That also proves the topic works after a reload, not just in the session where $ROS was set.

The look indices must line up with the extra look, so second[0] keeps its current meaning and the new look becomes second[1]. The comment about $ROS moves along with the check so the gating reason stays next to it.